At the start line the cars do not sit on the racing lanes. Opponents start 3 units apart, which is tight for the car bodies, and the player's car starts half a lane off the grid rather than in the slot after the last rival. The lane markers at each control point also use that 3-unit spacing. The grid, the player's slot and the control-point lanes should share one wider spacing, so that every car starts in its own lane and keeps to it through the race.

Right now each control point places five lane parts at (lane - 3) * 3 across the track, so offsets run from -6 to 6. Enemies start at Slot((e - 2) * 3), which lands on those same offsets. The player, though, starts at Slot((LevelRivals[level] - 3) * 3 + 4.5). With R rivals that is 3R - 4.5, while the next free grid slot is 3(R - 2) = 3R - 6. So the player always starts 1.5 units off the grid, half a lane, and probably has to drift across when steering toward the lane targets. The 3-unit pitch also looks too narrow for cars side by side.

I want a single pitch of 5 used in all three places. Lane parts go to (lane - 3) * 5, enemies to (e - 2) * 5, and the player to (LevelRivals[level] - 2) * 5, which is exactly one slot past the last rival at (R - 3) * 5. Nudging the 4.5 constant would only fix the offset, and a later spacing change would break it again, so I'd rather express the player's slot in the same lane formula. One edge case: the lane parts stop at offset 10, so if any level has more than four rivals the player ends up beyond the outer lane. I still need to check the LevelRivals values. A test should run a race, check that the opponents hold their lanes, and check that the standings order every car.